The light punch effect's animation code in PunchLightAttack uses opaque local names (vector, vector2, num, num2), so it is hard to tell which value is the start point, which is the target, what the 0.2-second value controls, or what the random integer does to the x curve. Rename them to say what they mean, so the effect can be read and tuned safely, with no change in behaviour.

In the branch that places the effect relative to LabyrinthCamera, the code reads the enemy's effectPos and the effect's own transform position into vector and vector2, then builds three two-keyframe curves for AniLib.Position_AniCurve. The curves run from vector2 at time 0 to vector at time num (0.20000002f). num2, from Random.Range(-1, 2), scales the x tangents by ±30 so the path bows one way, the other, or not at all. CreateEnd(num, AniEndAction.Destroy, null) removes the effect when the curve finishes. The existing comment explains num2, but the generic names make every keyframe line harder to check. It is easy to mix up start and target, or to miss that the same num sets both the last key time and the end callback.

I'll rename them to targetPos, startPos, duration and bowSide and touch nothing else. I'm not adding a constant field or a helper for the keyframes, because that goes beyond a rename and could quietly change behaviour. The odd 0.20000002f literal stays as it is, since rounding it would change timing slightly. These are locals, so nothing outside this method needs updating. Any check should confirm that the curves' times, values and tangents, and the Destroy end time, are unchanged.